The control panel's status popup provider property always returns null, because nothing ever creates the provider. Callers that ask for it should get a real provider, and every call should return that same instance. The popup state then stays shared across the control panel.

Right now ControlPanelStatusPopupProvider just returns the static mControlPanelStatusPopupProvider field. As far as this class goes, nothing assigns that field, so the property returns null. The class also declares mProviderLock, but the field is never initialized, so it can't be locked on as it stands. I'll initialize the lock with a new object at declaration and make the getter lazy. Under the lock, it creates a StatusPopupProvider the first time and returns the cached one after that. Whether any other code assigns the field still needs a check.

I prefer the lock to a plain null check because the getter can probably be reached from more than one thread. An unguarded check could build two providers, and callers would disagree about which one holds the popup state. I'm keeping creation lazy rather than eager in the static initializer, so the provider isn't built until someone actually asks for it. The test should pin down that the property returns non-null and that two reads give back the same instance.